Several forms in Dynamics.AX.Application.Forms refer to table types like MPAttendanceSummary by their bare names. Inside that namespace the names can bind to something else, such as a form class or a member with the same name, instead of the application table. Every such reference should resolve to the table type, so caller records and cursors are used and not dropped.

In this form, the MPAttendanceSummary_1 property is declared with the bare type MPAttendanceSummary. Its getter casts obj.cursor() with "as MPAttendanceSummary", and the record handling near line 514 casts _record.GetMapTable() the same way. The local variable and the fallback new expression next to these casts already use global::Dynamics.AX.Application.MPAttendanceSummary, so the code clearly means the table. C# looks up a bare name in the enclosing Forms namespace first. If a form class or other type there shares the table's name, which is probably true for some of these, the cast points at the wrong type. The build then fails, or worse, the "as" quietly gives null. The code then falls into the "== null" fallback and works on an empty buffer in place of the caller's record.

I fully qualify every such property type, "as" cast and "is" check with global::. A using alias would only cover one file. Renaming the forms would ripple through other code. The same fix belongs in the sibling forms: MPWorkerTransHeader, MPLegalCommitment, MPPayCycles, MPOpeningBalanceHeader, MPDependents, MPBenefitPoliciesMatrix, MPWorkerMonthPenalty, SDSBusinessTripRequest and DRABETROBusinessTripRequest. There, a member named after its type is probably also shadowing the type. A test should open each form from a real caller record and check that the typed record is used, not a fresh null-cursor buffer.